Running a mob in the InGame scene is coded twice. One test class keeps it as a private helper, and another test repeats the same selection, loading, unpausing and frame loop inline. The shared test base class should offer it once, so every test plays a mob the same way and cannot drift.

Today one test class has a private PlayMob helper. It selects the mob through LevelStartPreferences.SelectMob, loads "InGame", unpauses through PauseManager, then steps PlayerLoop.Frame until MobMissionManager reports CurrentMobFinished, at most 60 * 60 frames, and finally asserts that it finished. Another test writes out the same steps by hand before checking CurrentMobWon. Because the helper is private, the other class cannot reuse it. The natural home is a protected static method on the shared base class, next to Load, which it already calls.

The helper keeps the finished assertion but not the won one. That suits both callers, since only one of them cares about winning. That test now calls PlayMob and then asserts CurrentMobWon by reading the singleton directly. I drop the private copy so that only one version exists. The frame bound and behaviour stay exactly as they are, so the existing tests still pin down the same outcomes.